Saving a chart image sometimes produces no file at all. If the chosen name ends in an upper-case extension such as ".PNG" or ".JPG", or in any extension other than jpg, bmp or png, nothing is written. Saving should always leave an image file behind.

Right now the chart is drawn into the bitmap at the requested size, and then the code switches on Path.GetExtension(filePath) exactly as it comes back. The cases are lower-case ".jpg", ".bmp" and ".png". A name like "chart.PNG" matches none of them, so the bitmap is never saved. The same happens for an unknown extension such as ".gif", or when there is no extension at all. The user picked a file and gets nothing, and no error is shown.

I'll lower-case the extension with ToLowerInvariant so the comparison ignores case and doesn't depend on culture. Then I'll make PNG the default branch, so any other extension still gets written. That beats raising an error, because the user clearly wants a file. I'll also reword the comment above the switch. Tests should cover "x.JPG" being saved as JPEG, "x.Png" as PNG, and "x.gif" or a name with no extension ending up as a PNG file.